The parsed key/value store on the Map class is exposed as a public field named `_Map`. The leading underscore reads like a private backing field, and the name just repeats the class name. Code elsewhere that iterates map contents has to use this awkward name. The field should get a clear, conventional public name.

Map keeps its parsed pairs in a public Dictionary<string, object> called `_Map`. The constructor fills it with Add. A null or duplicate key throws there, and the catch reports the row and skips it. ParseStringToValue reads it for "map:" types, looking up `Maps[Type.Substring(4)]` and indexing with the string. Outside the class, the offset validation loops over `Map.Maps["2"]._Map` and `Map.Maps["3"]._Map`, casting each value to uint and subtracting 0x400000 before seeking. I'm renaming the field to `Entries`. I'm not adding a property or changing the type, because callers only enumerate it and index it.

This is a rename only. The Add in the constructor, the lookup in ParseStringToValue and the two foreach loops in the validation code all switch to `Entries`, and I should search the project for any other `._Map` uses. Behaviour stays the same, including duplicate-key skipping and a KeyNotFoundException on a missing "map:" key. A build that passes, plus a run of the double and float validation showing the same output as before, covers it.